The console example always runs on a fixed-size screen and forgets PlayerPrefs between runs. I want to choose the screen size when starting it, as WIDTHxHEIGHT with 1280x800 when none is given. PlayerPrefs should also be kept in a file in the folder it runs from, so saved settings and progress survive restarts.

Right now Main hooks sceneLoaded to print the scene name, then opens either args[0] or the first scene in Scenes.BuildList, and then reads commands from standard input until Host.quit is set or input ends. Nothing persists PlayerPrefs and the screen size can't be set. I'll tell Host to keep PlayerPrefs in "playerprefs.txt" before the first scene opens, because scripts probably read prefs in Awake or Start. I'll read the size from args[1] by splitting on 'x', and call Host.SetScreen only when there are exactly two parts that both parse as ints. Otherwise I ignore it, which leaves the default. The task gives that default as 1280x800; I still need to check that Host actually starts at that size.

Host.KeepPlayerPrefsIn and Host.SetScreen probably need to be added in Host, and the persistence code has to handle the file not existing yet. I'm setting the screen after Scenes.Open, so whatever the first scene computes from the screen size during loading may still see the default. I need to check whether SetScreen triggers a re-layout. The header comment has to describe both arguments and the prefs file. A test should check that a bad size like "1280" or "axb" leaves the default in place, and that prefs written in one run are read back in the next.